The PayRouter processor tests against the in-process switch do not pin down real behaviour. The client configuration sets only a connect timeout, so every other operation's timeout is left to whatever the client assumes when one is missing. The keyed sale builds its expiry date in a year-month order that card data does not normally use. The keyed card enquiry does not say that entry should not be taken on the PED. The detail report check only looks for the amount somewhere in the file. These tests should exercise realistic inputs and check the exact report content.

Right now the constructor writes a PrclientConfig.xml whose TIMEOUTSANDATTEMPTS section has a ConnectTimeout of 5 and one connect attempt, and nothing else. Every other timeout the client reads (login, card enquiry, authorisation, confirmation, reports, ping and so on) is unset. I am not sure what the client does with a missing timeout. It may treat it as zero or fall back to some default, and either way the tests would depend on that. The sibling PrClientJobsTests already builds its config by concatenating a list of timeout names, each set to 10. I want the same here.

So I am putting the names this processor path uses into a shared array: Connect, Login, Logout, CardEnquiry, AuthTransaction, ConfirmTransaction, CancelTransaction, ReceiptInfo, GenerateReport, GetReportRecord, Ping and EndSession. I generate one 10-second element per name with String.Concat over a Select and keep ConnectAttempts at 1. The list is shorter than the one in PrClientJobsTests because this path presumably does not use the public key, session key, batch or petrol product operations. I should check that against the processor's calls rather than assume it. I still need to confirm whether EndSession is read under that element name.

The keyed sale currently formats its expiry as yyMM. Card expiry dates are normally month then year, and the simulator test in the same suite expects "1230" for a card expiring in December 2030. So I am switching to MMyy. With yyMM, a date two years out can read as an invalid month, or as a date in the past, and the card enquiry or authorisation would then fail or be decided for the wrong reason.

In the manual-entry sale, CardEnquiry is called without saying where the card data comes from. The data is already on the TransactionInfo, so I pass getEntryOnPed:=False by name. That way the enquiry works from the supplied number instead of waiting on a PED that the test does not have. Whether the parameter defaults to True is something I should confirm in the processor's signature. Either way, passing it by name makes the intent clear.

The detail report assertion is too weak. It checks that "4321" appears in detail.csv, but that amount may not be a report column at all, so the assertion could pass on some unrelated substring or fail for the wrong reason. I am replacing it with an exact comparison of ReadAllLines against two lines. The first is the header "Merchant ID,Client ID,Transaction Mode,Cash Amount,Card Scheme,RRN". The second is the row "1001,1,P,0,VISA,", which ends with an empty RRN. That pins the column set, the order, the mode letter, a zero cash amount, the scheme, and a single row for the day's window. The row's first two fields are probably MerchantId and ClientId as the class defines them, and I will check those constants before committing.

To see why calls fail while I work this out, I am turning on ApplicationLog console logging in the constructor, marked as a debug aid. This test file should then show three things: every configured operation completes within its timeout against the local switch, the keyed enquiry reports VISA without PED entry, and the CSV report has exactly a header and one matching row.